When the typed cheat word matches, the input-text handler writes the harm value through a holder named HarmState. Elsewhere the harm state is now held under a different name, so the cheat has to set it there too. Otherwise it stops granting its effect.

While PauseMenuScript.flash is 1, Inputtext collects typed characters and compares them each frame with Rampwords.words1. On a match it clears Entrancemess.seeit, PauseMenuScript.showit and PauseMenuScript.flash, then sets HarmState.harm to 3 before the yellow message and coroutine. The harm value now probably lives on har rather than HarmState, so this assignment has to move to har.harm. The file-header comment names the same holder, so I update it to match.

I keep the value 3 and the order of the other resets exactly as they are. I also leave the message, font sizing and coroutine alone. I still need to confirm that har.harm is accessible statically, like the other fields set here. I should also look for remaining HarmState.harm references in other scripts. A check should confirm that typing the matching word sets har.harm to 3 and clears flash.